The Si538x partial-workaround window, which lets the operator choose between the original plan, Rev B without the divider-bug avoidance, the Rev B workaround, or moving to Rev D, still refers to plan types, recalculation actions, dialog buttons, pictures and document modes by older duplicate spellings. Those duplicate names are being retired from the shared enums, so this window will stop compiling. The window should use the single canonical name for each value and behave exactly as before: same plan chosen per button, same revision and bug flag, same result reported to the caller.

Right now the window keeps a dictionary of plans keyed by Si538xRevBDivBugPlanType. In the constructor it stores the caller's old plan under OldSoftwarePlan and the current design plan under RevBDividerBugAvoided. Compute_Plans then turns off Avoid_RevB_Px_Mx_Bug, recomputes and stores the result under RevB, switches the design to Rev D, recomputes again and stores that under RevD. Each fix button handler pulls one plan back out, sets Device_Revision and, where needed, the bug flag, and closes with an action. Cancel, the error path in loading, and the default for closing any other way all report PlanRecalcAction.Cancel. The three fix paths report Execute_DivBug_Plan.

The plan-type enum is being reduced to its four real members: Original, DitherFixOnly, FullFixRevB and FullFixRevD. Its own definitions give the mapping the window relies on. OldSoftwarePlan equals Original, RevBDividerBugAvoided equals FullFixRevB, RevB equals DitherFixOnly, and RevD equals FullFixRevD. Since these were aliases with the same underlying value, renaming the keys keeps every dictionary lookup hitting the same entry. I have to be careful with the two Rev B names, because they are easy to swap. "RevB" is the plan with avoidance off, which is DitherFixOnly. "RevBDividerBugAvoided" is the workaround plan, which is FullFixRevB. The No Fix handler must read DitherFixOnly and the Rev B fix handler must read FullFixRevB. If those two were crossed, the design would quietly end up with the wrong plan next to the wrong flag.

The same cleanup applies to the other enums this window touches. In each case I mean to move to the canonical spelling that the rest of the code is adopting. ContentMode.Markup becomes HTML, matching the other windows. MessageButtons.OK_Cancel becomes OKCancel. DialogPictureID.Question becomes Help, which is what the other dialogs use for the question icon. PlanRecalcAction.Cancel becomes CancelOpen and Execute_DivBug_Plan becomes PromptToSave. I could keep the window compiling by adding the old names back locally, but that would undo the purpose of the cleanup.

The risky part is that I can confirm only the plan-type aliases from their definitions. For PlanRecalcAction, ContentMode, MessageButtons and DialogPictureID I still need to check that each old name really carried the same value as the name I am replacing it with. The caller probably branches on Action. If Cancel did not equal CancelOpen, or Execute_DivBug_Plan did not equal PromptToSave, the caller would take a different path. The description text is built with "**" emphasis and newline characters, so I also need to confirm how the HTML mode handles that text and that it renders the same as before.

Other files are getting the same treatment, such as the DUT dump analysis window, the overrides import and export, and the internal tester window. Any other user of the retired names still needs a search before they go away, or the build will break somewhere else.

A test should open the window with a known design and press each button. It should then check the resulting Plan, Device_Revision, Avoid_RevB_Px_Mx_Bug and Action. No Fix followed by OK should give the avoidance-off plan on Rev B with the flag false. Fix Rev D should give the Rev D plan on Rev D. Fix Rev B should give the plan captured at construction with the flag true. Cancel, a load failure and a close from the title bar should each leave Action at the cancel value.